When the search list is opened after a restart, it does not come back at the height it had when the window was closed. Under Mono the stored height is ignored while the panel is collapsed. The search list should reopen at its saved height, so the user's layout survives a restart.

SwitchSearchPanel only toggles Splitter2.Panel2Collapsed and updates the button icon. The splitter distance saved in Preference.panel2_w is probably applied at startup while Panel2 is still collapsed. Mono ignores a SplitterDistance set during collapse, so the first expand falls back to some default height. I could try to reorder startup so the distance is set after the panel is shown. That would force the panel open at launch, though, which changes what the user sees. Instead I keep a searchPanelShown flag on the form. The first time the panel is shown after startup, I set SplitterDistance from Preference.panel2_w. After that I never touch it again, so any height the user drags to within the session is kept.

The existing preference round-trip test needs an extension. Open the search panel and set Splitter2's distance to 200 before closing. Reopen the form, open the panel, and assert the distance is 200. That checks both that the value is saved and that it is reapplied on the first expand.